The workflow activities still live under the old TALDAREN product name. Their namespaces, imports, designer editor references, logger calls and the switch key that turns the email batch precedent activity on or off all use it. The rest of the codebase is moving to the CMS name, so this activity has to move too. It should sit in the CMS.Ui.Workflow.Activities namespace, reference the CMS business, config and data namespaces, log through the CMS logger, and read its enable switch under a "cms." key. That keeps the solution building and naming consistent once the TALDAREN names are gone.

This activity generates precedent documents and emails them. Today it is declared in TALDAREN.Ui.Workflow.Activities and imports about twenty TALDAREN.Business, TALDAREN.Config and TALDAREN.Data namespaces. Several designer properties carry an Editor attribute that names its editor type by full path: the recipient attribute, subject, message, precedents, document status, output collection and folder. Those paths are TALDAREN.Ui.Workflow.Editors.TextTypeEditor, MultiLineTextTypeEditor, PrecedentSelectorTypeEditor and so on. Errors go through TALDARENLogger.Logger in four places: the failed template import, the execute catch block, the missing-queue branch and the swallowed exception in the queue handler. The enable property reads TALDARENConfigurationSettings.GetConfigBoolean with the key "taldaren.workflow.emailbatchprecedent.activity" and a default of true.

The need is the product-wide rename. The sibling activities, the feedback activity, its internal helper and ACompositeActivityV2, are all moving to CMS.* namespaces together. Once the business, config and editor assemblies expose CMS namespaces, every TALDAREN reference here stops compiling. The rename has to cover each kind of reference in the file, not only the using block.

I am doing a straight textual rename and leaving the shape of the code alone. I could add "using TALDAREN = CMS;"-style aliases, or keep a thin TALDAREN shim namespace, and leave the body untouched. But that keeps the old name alive, and the neighbouring files are being renamed outright, so a shim here would be the odd one out. I also keep the editor types fully qualified rather than folding them into the usings. It is not needed for the rename, and it keeps the attribute lines visibly parallel to the other activities.

The config key is the one place where the rename changes behaviour and not just compilation. The new key is "cms.workflow.emailbatchprecedent.activity". A deployment that disabled the activity with the old taldaren key will silently re-enable it, because the old key is no longer read and the default is true. The feedback activity has the same issue with its own key. Configuration files and deployment docs probably need the matching rename, and that still needs a look. I will not add a fallback that reads both keys unless the team wants that transition. Another point to check: persisted or serialized workflow definitions may refer to activity and editor types by namespace-qualified name, and those references would also need migrating.

Other places need the same treatment. CMSLogger and CMSConfigurationSettings have to exist under the new names in CMS.Business.Util and CMS.Config, or wherever the old classes lived. Every other activity, editor and designer in the workflow UI project needs the same rename so the editor types resolve. Anything that reflects on these types by string name, such as toolbox registrations or designer metadata, is probably worth a search for the literal "TALDAREN".

For tests, the first requirement is that the solution builds with no TALDAREN identifiers left, which proves the editor typeof references and the imports resolve. Beyond that, a test should read the activity's enable property in three cases: "cms.workflow.emailbatchprecedent.activity" set to false gives false, the key absent gives true, and only the old taldaren key set to false still gives true. That last case documents the migration consequence. A smoke test that loads an existing workflow definition containing this activity would show whether serialized type names need migrating.